Across the admin pages, approving or toggling a video or photo builds a copy of the cached object by spelling out every field by hand, and this is repeated on many pages. A field added later is silently left out of some copies. Copies should always carry every field, maintained in one place.

Right now this approve handler looks up rVideo and builds a new RelaxVideoDataContract with each property listed by hand, Active set to 1. That copy goes to _videoController.Update. The cached rVideo gets Active = 1 only after Update succeeds, so a failed update leaves the cache untouched. The same long initializer appears on several other pages, for photos and for menus as well. Each one is a place where a new field can be dropped without anyone noticing, and Update would then probably persist a default value for it. I want one copy method on the data contract and call it here. I then set only what differs, which is Active here and UserBrower on the pages that record Session["StaffId"].

The success gating has to stay exactly as it is: mutate the copy, never rVideo before Update succeeds. So the copy must be a real new instance, not the same reference, and the method should probably be a memberwise or explicit clone living on the contract types. Every other page with this pattern needs the same change. A test should check that Copy returns a distinct object with all fields equal. It should also check that a failed Update leaves the cached Active unchanged.